The Royal Series slot class uses meaningless local variable names all through its methods: dictionary, dictionary1, dictionary2, dictionary4, num, text, text2, array. Anyone reading the progressive meter setup, the reel-stop chaining, the bonus-symbol counting, the free-spin timers or the payline text has to work out from context what each local holds. I want those locals renamed so each name says what it holds: positions, textures, delays, counts, times, display strings. Behavior, output and the public and protected signatures must stay exactly as they are. This is a readability cleanup only.

The class is written almost entirely with placeholder locals. In the progressive sprite setup, three maps keyed by level 0 to 2 are called dictionary1, dictionary2 and dictionary4. One holds the "awarded" textures, one the info-box textures, and one the meter centers from rects 10, 11 and 9. Separately, dictionary holds the font centers from rects 32, 33 and 34. The comments already explain that the text and background rect ids do not follow the same order. That makes it all the more important that the variable names say which map is which, so nobody indexes the wrong one.

My approach is a rename and nothing else. For each generic local I pick a name from what is assigned to it. The font map becomes progressiveFontPositions. The texture maps become awardedTextures and infoBoxTextures, and the meter map becomes meterPositions. In HandleReelLandedEvent, num is a delay passed to StopReel, so it becomes stopDelay. In the three bonus-count helpers, num is a running count, so it becomes bonusCount. In SetWinningLinesForBonus, num is only a copy of iSetIDToQuery, so it becomes setID. In InitFSRetrigger and InitFSTallyBonus, num is the current time from PhantomGetTimeMS handed to QueueDummyAction, so it becomes timeNow. The text locals become payoutText, winText or creditsText depending on what they format. In GetLinePayTextForPayline, text2 is the optional "base X m = " prefix, so it becomes multiplierText, and the result becomes payText. The row index read from the payline shape at position 4 becomes lastReelRow. The payline shape array becomes paylineShape.

I considered going further. SetWinningLinesForBonus copies a parameter into a local that adds nothing, and GetNumberOfBonusSymbolsOnReelsThatWillTriggerBonus assigns zero and then overwrites it immediately. Simplifying those would be tempting. I'm keeping their structure and only renaming, so every edit stays mechanical and easy to verify against the old form. The long local numberOfBonusSymbolsOnReelsThatWillTriggerBonusThroughReel is already descriptive, so I leave it. The same goes for phantomPoint and phantomPoint1 and the other locals that already carry meaning; they are not what this cleanup targets.

The main risk is scoping. Several methods declare a local called text in sibling blocks, for example the progressive payout formatting and the win meter in the draw method, and the three pay-detail branches. I need to rename every use inside each block consistently. I also need to make sure no new name collides with a field or another local in the same scope. creditsText appears in separate branches, which is fine in C# because those scopes do not nest. In the draw method, creditsFromCredits and denomination are already declared in sibling blocks, so my additions do not change that situation.

Nothing outside this class should need to change. Every renamed variable is a method-local, and no method signature, field or virtual member name changes. Subclasses that override these protected virtual methods are unaffected. I'll still do a quick search to confirm none of the old names was a field hidden by a local.

For verification, the build must succeed, and behavior should match the current code. A useful test would pin GetLinePayTextForPayline. With a multiplier above 1, the output reads " PAYS ", then the integer-divided base, then " X m = ", then the total. With a multiplier of 1, there is no prefix. A second test should pin the bonus count through reel when adjacent triggers are enabled: the loop stops early as soon as i+1 no longer equals the running count.